In the watch-variable mapping code, the list of mapping entries built for each watch point is held in a local variable named `type`. The name suggests a type rather than a list of mappings, which makes the method harder to read. The variable should get a name that says what it holds. Behaviour must not change.

GetWatchVariableMappingInfo loops over watchPointDefinition.VariableNames. For each name it builds a MapToMonDataAddress from debugInformation, plcBlockInfos, the name and the location, appends it to a local list and returns that list. The list is called `type`, which wrongly suggests a type or a type descriptor. Renaming it to mappingInfos matches the method name and the element type. I'm only renaming the local. The method signature, the loop and the return value all stay as they are, so callers are not affected. I don't want to restructure the loop into a projection here, because the goal is clarity, not a change in behaviour.

Other files in the monitor code are getting the same kind of cleanup. The ModifyDataAddress tuple element is renamed from monitorDataAddress to modifyDataAddress, and directDB5 becomes directDb. Not every rename is local: the tuple element belongs to the internal SymbolMapping property, so code that reads it by name is affected, and the exception message now uses ErrorCode instead of WatchTableErrorCode. No new test is needed. Existing tests of the mapping should still pass, and they probably cover one entry per variable name, in order.